The snowy scenery module does not compile: both calls that place pines pass a named argument the pine builder does not accept. The module should build again and still place its pines snow-covered, both in the clusters around each spot and in the scatter beside the track.

This module calls Scenery.Pine twice with `snow: true`: once in the loop that drops pines around a spot, with heights from site.Range(7f, 14f), and once inside the ModuleScatter.Beside callback, with heights from site.Range(8f, 15f). The compiler rejects the argument name, so the parameter is probably declared as `snowy`; I still need to confirm that against Scenery.Pine. The same kind of mismatch shows up elsewhere. `attempts:` is used where Beside wants `margin:`, `isSolid:` where Box wants `collide:`, and `skew:` where Prism wants `topRadius:`. A few other calls are missing arguments. So this is one sweep that brings call sites in line with the declared signatures.

I am fixing the call sites, not renaming the parameter back to `snow`. Callers that already use `snowy` would then break. I keep the named form rather than passing a bare positional `true`, because it says what the flag means. The values stay the same: same ranges, same site.Random, and AreaFog with Whiteout at 0.02f. A clean build is the main check. Beyond that, a generated site should still show snow-covered pines in both places.